The web client's configuration still treats the health service as a "maintenance" service, and it does not carry the client helper, build user, build tag or last commit message. Rename the maintenance settings to health, and make sure the new values reset cleanly along with everything else.

This configuration class has a reset routine that nulls every cached field: the injected services (_logger, _dateTimeProvider, _fileHandler), the code-repo info, logging, maintenance and news settings. The downstream service is now "health", so _maintenanceSettingsValid, _maintenanceDomain, _maintenanceClientName and _maintenanceClientSecurityKey become _healthSettingsValid, _healthDomain, _healthClientName and _healthClientSecurityKey. The class also gains a _clientHelper dependency and three repo fields: _codeRepoBuildUser, _codeRepoTag and _codeRepoLastCommitMessage. If a cached field is not cleared here, it keeps its stale value after a reset, so each new field gets its null assignment next to its siblings.

I am renaming rather than adding health next to maintenance. Keeping both would leave two fields for the same service that could drift apart. The renamed fields, the properties that lazily read them, the settings keys and the constructor wiring for _clientHelper are elsewhere in the project and still need checking. A test should fill every property, reset, and confirm that each one, including health and the new repo fields, is read again afterwards.